Filtering the order list by style number gives wrong results. An order made up of several garments should appear whenever any of its lines belongs to the searched style, and it should appear only once. Today the filter depends on one joined row instead.

At present the style filter appends "AND c.style_id = @filter_style_id". It applies that to alias c, which is probably a clothing row joined into the main query, while b is the order and carries the id. Because the match is made on that joined row, whether an order passes depends on how c is joined. If c is a single clothing per order, orders whose other lines match are missed. If c fans out over lines, the results may repeat. The same condition occurs in two query branches, and both need the same fix.

I'll replace it with an EXISTS over dbo.u_ordersub joined to dbo.b_clothing. It matches t2.style_id against the parameter and t1.code = b.id. That checks every line of the order without changing the row count of the main query. I'm keeping the NOLOCK hint on u_ordersub to match the surrounding style. Tests should cover an order where only a non-first line has the style, and confirm that order appears once in both branches.